The test for a player searching for an online classic match with no opponent ends by pressing the search screen's back button. That never checks what happens when no one joins. The test should instead wait for the server's opponent wait to expire and confirm the player returns to the Ludo menu with the balance intact.

Right now, after the test asserts the room id, the entry and winning amounts, the ONLINE game mode and the "CLASSIC > Entry Amount :10.00" label, it schedules SearchingScreenManager.instance.OnClickOnBackButton() through Later. Then it runs until InGameManager.instance is null and the LudoMenu screen is present, and asserts that asha's balance is 20. That covers the user cancelling the search, not the timeout path. The timeout is what really happens when nobody else joins, and nothing exercises it.

I'll drop the simulated back press and use RunUntil with a 30 limit instead. It waits until either SearchingScreenManager.instance is gone or its messageField reads "Opponent waiting time out.". Checking for null as well covers the case where the screen closes before the message can be seen. The existing wait for the menu and the balance assertion of 20 stay as they are, so the test still pins down that the player lands back on the LudoMenu with the balance intact. Whether 30 is enough for the server's timeout probably needs a look.